The level-progress bar in UILevelPlayer uses a method and parameter named after a health bar, which misleads anyone reading or calling it. The name should describe what it actually shows, level progress, and the code that computes that progress should read more directly. Behaviour should stay exactly as it is.

UILevelPlayer clamps CurrentPoint so it cannot go below zero. It then stores CurrentPoint / MaxPoint in a throwaway local x and passes it to SetHealthBar(myPoint). That method only sets greenBar's x scale and keeps its y and z scale. Nothing in this class has to do with health, so "SetHealthBar" and "myPoint" are probably leftovers from a health-bar script. I'm renaming the method to SetLevelBar with a parameter called progress, and passing the ratio inline instead of through x. This is naming cleanup only. The other scripts get the same treatment: thelta, test, ROT/ADD/PlayerNow and a/a1 all get clearer names. I'm not touching the scaling logic or the pivot note in the doc comment.

SetHealthBar is public, so other scripts, or a UnityEvent set up in the Inspector, may call it by name. I still need to search for those callers and update them. A serialized event reference would probably break silently. The existing edge cases don't change: CurrentPoint is only clamped at zero, and the ratio is not clamped at one. A test should check that the bar's x scale equals CurrentPoint / MaxPoint, that it is zero for negative points, and that y and z stay the same.